The marker plug-in's LoadSelectMarker needs to find the channel of its markers, the holder ticked in the holder selector, by reaching a static member by name. It has nowhere to name the plug-in, class and function to ask. Marker names are crypted with that channel's key, so they need the right channel to load.

Today MarkerConstant only holds Name_DllMarker, "SelectMarker", which is the key of the plug-in and the suffix of t_SelectMarker and r_SelectMarker. The host side now exposes S_Get_NumInstance.IdPluginSelect, which returns Get_IdHolderChecked. The marker panel reaches it through Run_FunctionStaticFromPlugin, and that call needs a folder, a DLL file name and a function name. I'll add Dir_FunctionStatic, Name_DllFunctionStatic and IdPluginSelect to the same module, next to Name_DllMarker. That keeps the literal strings out of LoadSelectMarker. I keep the folder name separate from Name_DllMarker even though the two share a value, because one is a table suffix and the other is a load path. "S_Get_NumInstance" is not a constant here, so the call site probably still spells the class name, and I should check it.

I should also check what LoadSelectMarker does when IdPluginSelect returns 0, the case where no holder is ticked or the holder selector is not made yet. A test should pin the strings "SelectMarker", "SelectMarker.dll" and "IdPluginSelect", and check that the function is found by that name.